The decryption routine asks the Windows data-unprotection call to hand back a description string that the code never uses. Receiving that unwanted output string across the native boundary is needless and a likely source of memory mishandling. Decryption should request no description at all while still returning the same plain values and failure behaviour.

Today the decrypt path declares a local string, iMessage, and passes it by reference as the second argument to CryptUnprotectData. The native function then allocates a description buffer and the marshaller turns it back into a managed string, which nothing reads. That buffer is allocated natively, so letting the default string marshalling take it over probably does not free it the way Windows expects. The second parameter is optional, so the simplest fix is to stop asking for it: pass a null pointer and drop iMessage entirely.

To do that I am adding another extern declaration whose second parameter is an IntPtr. The other parameters and flags keep their ref DATA_BLOB and prompt-struct form. The existing string-based declaration stays for now; I still need to check whether anything else calls it. The flags, the salt and the Failed handling that clears iDeValue stay unchanged. A test should round-trip a value through the encrypt and decrypt routines and get the original back. It should also check that corrupted cipher text still ends with iDeValue empty.